The headless player can't drive several parts of the game. Text fields (account name, chat and so on) can't be filled in, so any flow that needs typing stalls. The game always thinks it runs on the same platform, so platform-dependent paths can't be tried. The test scene has no audio manager. Worst, a plain HTTP request without a loading spinner doesn't count as busy: the loop declares the screen idle before the reply arrives. I want a `type TEXT` command (bare `type` clears the field), a `GAME_PLATFORM` environment variable, and the player to wait for HTTP replies.

Today Main registers one busy source, onNetwork. It is true while NetManager has a queued message or while TcpLoadingPanel or HttpLoadingPanel is showing. While it holds, each frame sleeps about 33 ms, so game time keeps pace with real time. That covers TCP traffic and HTTP calls that raise the spinner. Any HttpClient request made quietly, with no panel, is invisible. RunUntilIdle sees nothing pending and returns, and the reply lands later, out of step with the script. That gap is the real bug. The other items are missing features.

To close it, I could find every place the game issues HTTP and wrap it in a counter. That touches game code and misses any call I overlook. .NET already reports this itself: the System.Net.Http event source writes RequestStart and RequestStop. A small EventListener that enables that source at Informational level can count requests in flight with no change to the game. Events arrive on pool threads, so the count and the last-stop time go through Interlocked and Volatile. The stop event fires when the response comes back, but the game may not handle it until its next frame or two. So I keep reporting busy for a short grace period after the last stop, 300 ms by TickCount64. I still need to confirm that a failed or cancelled request also ends with RequestStop. If it doesn't, inFlight would stay above zero and the player would never go idle. I create the listener before the scene starts so it sees the source when it is created.

For text input, the simplest hook is GRoot.inst.focus. Whatever text field holds focus gets its text replaced by everything after "type ". I take a substring of the raw line, not the split words, so spaces inside the text survive. A bare "type" is exactly four characters and gives an empty string. With nothing focused, the command does nothing but still runs the loop until idle, like every other command. Setting text directly probably skips per-keystroke events. That should be fine for fields read on submit, but a field that reacts to every change may need checking.

For the platform, I parse GAME_PLATFORM with Enum.TryParse into RuntimePlatform and assign Application.platform before Start. If the variable is unset, TryParse gets null and fails, so the default stands. Per the header, that default is Android. A misspelt name falls back the same way, which is why the header should list an example such as WindowsPlayer.

The test scene builds only a camera and test.UIManager. Its UI probably plays sounds through AudioManager and finds none. So I move the AudioManager setup into a shared helper that both scene builders call. The main scene keeps the same objects in the same order as before, with AudioManager before GameManager.

Tests should check several things. `type abc def` puts "abc def" into the focused input. A bare `type` empties it. With no focus, the command is a no-op. With GAME_PLATFORM set, Application.platform matches, and unset it stays at the default. The player stays busy from the start of an HTTP request until shortly after its reply, so a script line that triggers an unspinnered request ends with the reply already handled.